The private address search helper in the patient search service is called GetPatientIdsByAddressAsync, but it returns a collection of Patient objects, not IDs. The name misleads anyone reading the search code. It should describe what it actually returns, and behaviour must stay exactly the same.

The search method builds a list of patients from several lookups: by surname, then by address. The address lookup calls GetPatientIdsByAddressAsync and adds its results straight to that list. Its return type is ObservableCollection<Patient>, so the "Ids" in the name is wrong. Its doc comment already says it searches only the first address line and reaches patients through a contact's address associations and then its patient associations. That describes patients, not identifiers. The fix is to rename the method to GetPatientsByAddressAsync and update its one call site in the search method. Its signature, its ArgumentNullException check for a blank address, and its body all stay as they are.

I'm not changing the return type to IDs to fit the old name. The caller uses AddRange on a patient list, so returning IDs would break it. The method is private, so probably nothing outside this class references it, but a quick search for the old name before building is worth doing. This belongs with the other misleading-name cleanups going in alongside it. No new test is needed. The existing search-by-address behaviour should simply give the same results as before.